The GIF89a writer class is named DraneVan, which says nothing about what it does. Anyone reading the movie-to-GIF export code or its tests has to look the class up to learn that it writes animated GIFs. It should carry a name that states its purpose.

The writer class, DraneVan, writes a GIF89a header, comment, graphic control and image blocks, and Close writes the trailer. The exporter keeps an instance in m_gif, creates it in ExportGIF, and builds a DraneVan.GraphicControlExtension with a 100 ms delay for each frame. The name is unclear and tells a reader nothing, so I am renaming the class to GifWriter. I am changing only the name. A wrapper or alias would leave the odd name in place, so I am not adding one. The nested GraphicControlExtension type moves with the class, and every qualified use has to follow it.

Beyond this file, the class declaration and its header comment change, and so does the test class. DraneVanTests becomes GifWriterTests, and its calls to new DraneVan() change to the new name. The tests already check that one image is written and that OpenForWriting fails for a path it cannot create, so they should pass unchanged once they build. I still need to search the project for any other reference, including project file entries if the source file is renamed, so the build does not break.